When a user changes the step mode (Stern/Dreieck) on the parameter screen and saves, the values still land in the column pair of the old step mode. They only move on a second save. The first save should already follow the mode shown on screen.

In saveParameter the Parallelschaltung branch checks Parameter[11, 3] == "0" to choose columns 2 and 3 (Stern) or, in the else branch, columns 4 and 5. Parameter[11, 3] is only written from domainUpDown1 at the very end of the method. So the column choice always uses the value from before the call, and a freshly chosen Dreieck only takes effect on the next save. I write Parameter[11, 3] from domainUpDown1.SelectedIndex before that branch: index 1 gives "1", anything else gives "0". This matches the final write, which I leave in place, so both writes agree and the trailing comments can be corrected. Reading SelectedIndex directly inside the branch would also work. But storing the value first keeps every later read of Parameter[11, 3] consistent without editing each one.

The test loads a CDMR-51 form whose stored mode is Stern, calls insertParameter, and switches domainUpDown1 to index 1. After one saveParameter it asserts Parameter[11, 3] is "1" and that row 1, column 4 holds the displayed value "12".